Backing up the folder keys is refused with AccessDenied to any user who does not hold the master key, before the server is ever contacted. The server's own check on name and password hash should decide who can collect the keys.

Right now CollectKeys returns RequestStatus.AccessDenied as soon as user.HasAccessToMasterKey() is false. Only after that does it open the channel factory with the "00:01:00" timeouts and ask the server. The doc comment describes two gates that both give AccessDenied, but the client-side one duplicates a decision the server already makes. The server refuses anyone whose name and password hash it does not know. So I drop the local check and leave HasAccessToMasterKey itself alone, since it is probably used elsewhere. I also trim the comment so it names only the server's refusal. The masterKey parameter stays as it is.

This fits the server-side fix in ResetUserAccount. That method now saves the user's new keys before sending the mail, so the folder keys just re-encrypted for that user stay readable even when sending fails. Its test checks that the "nomail" user still reaches PasswordRefresh. Tests here should pin two things. First, a user without master key access but with known credentials gets past the old early return and is answered by the server. Second, unknown credentials still come back as AccessDenied from the server.